The measurement form works out a patient's latest session number in two places, the constructor and the start of a new session, and each place copies the same lookup with its own empty-history check. The two copies can easily drift apart. Both should rely on one definition of "last session", with no change to the numbers the form shows.

Today the constructor reads the patient's sessions into an array, uses 1 if the array is empty and the maximum otherwise. startNewMeasureSession repeats the same lookup, uses 0 if there are no sessions, and adds 1. The query is the same; only the fallback and the added 1 differ. I will add one private helper that returns the highest session, or 0 when the patient has none, by calling DefaultIfEmpty(0).Max() on the result of GetSessions. That avoids building an array and checking its length. The constructor then uses Math.Max(1, …) and startNewMeasureSession uses "+ 1". The helper reads _patientInfo, so in the constructor it has to run after that field is set, which it already is.

The empty case still gives 1 in both places. One subtle difference: if a stored session were 0 or negative, the constructor would now show 1 rather than that value. Sessions probably start at 1, but that is worth a check. Tests should cover three cases. A patient with no measurements opens on session 1. A new session for that patient is also 1. A patient whose highest session is n gets n + 1.